The batch code in the partial View class depends on how bare names resolve: the unqualified ListBox in the batch work list's selection handler and in GetIndexOfListTranslateItem may not resolve to the WinForms control, and the loop that copies the batch-replace search values uses a counter it does not declare in the loop. The batch tab should build and behave exactly as before.

Today mv_lstBatchWork_SelectedIndexChanged declares lb As ListBox and casts sender with DirectCast(sender, ListBox). GetIndexOfListTranslateItem also takes a parameter typed as plain ListBox. That works only while ListBox has one meaning in the View class's scope. The sibling batch files also need System.Convert qualified for the same kind of reason, so I expect another ListBox in scope, probably from an import or a project type, that makes the bare name point at the wrong type or become ambiguous. Spelling out System.Windows.Forms.ListBox in the local declaration, the cast and the shared function's signature fixes the binding. This is better than renaming an import, which could affect other files. Callers pass real WinForms list boxes, so they should still compile, though I still need to check them.

The replace-search loop uses For run = 0 To temp.GetUpperBound(0) with no declaration. Depending on Option Infer and Option Explicit, or on some other run in scope, that counter might not be a fresh local Integer. Declaring it For run As Integer makes it local and typed. A build is the main test. Beyond that, selecting one Transfer item should still work, and a multi-value replace should still copy every search value from mv_lstBatchReplaceSearchValue.